The POS item-group search, which finds groups by text in their name or code, returns rows from the group table that are not item groups at all. Groups kept for other menus can show up beside real item groups whenever their name or code matches. The cashier should see only item groups of the enterprise's companies, so that picking one always leads to an actual item group.

The GetItemGroupInfo query reads mst_item_group and filters by enterprise, the company list, a name LIKE or exact code match on @2, and the inactive flag. It does not filter on master_type. The fltItemGroupWithImage query in the other file does filter on master_type, which tells me the table holds groups for more than one menu. That missing filter is why foreign groups leak into the POS search. The short list fltItemGroup in the other file has the same gap, and I'm closing it there with master_type = @3, the menu.

For the POS query, I'll restrict it to (int)AbMenuMaster.ItemGroup as a literal in the SQL rather than add a new parameter. The query only ever serves item groups, and a literal leaves its callers untouched. fltItemGroup is different because its @3 is meant to be the menu, so it stays a parameter there. I still need to check that every caller of fltItemGroup really passes the menu in @3. I also need to check that existing item-group rows have master_type set, since a null value would now drop out of the search. I'll reword the comment to say "item groups".

A test should create an item group and a group of another master type under the same name, search POS by that text, and confirm that only the item group comes back.